The admin screens are moving off direct storage calls and onto the desk, so the desk now has to cover two behaviours with tests. Marking a flagged day as seen should clear its review flag, but must not hide a missing departure, which still needs its own decision. The desk also needs to say whether a person counts on a given day: everyone does, except someone already removed by then.

The review window used to acknowledge a flagged row with store.DecideAttention. It now sends desk.Change a Draft carrying "review" and "seen". I want a test that pins what that edit covers. In it, a person works a day that shows "غادر مبكرًا" (left early) and the next day has only a 12:00 swipe. Both days get the same review edit in one Change call. The early-leave row must then show Review false and keep its status. The day with no departure must still have Review true, because that case is settled by counting until the end or counting zero, not by being seen.

The new desk query takes People(day) and finds the person's version in effect on that day. It returns false only when that version has Active set to false. If there is no version yet, the lookup gives null, and null != false is true. So a day before any record still counts. I want the test to pin three days. The day before the hire is true. The day before the inactive version takes effect, Monday plus 6, is true. Its effective day, Monday plus 7, is false.